When the app goes to the background mid-match in multiplayer, the star split is reversed. The local player gets the opponent's stars instead of the rest of the three. Leaving the app should award the local side 3 minus the opponent's stars, so Elo changes fairly.

On pause, the multiplayer screen manager handles any state except Finish, provided there is a second player. It calls `stateManager.UpdateScores(OpponentPlayer.stateBar.Stars, 3 - OpponentPlayer.stateBar.Stars)` and then disconnects back to the menu. The comment there says the scores always add up to 3 and that opponent 2 gives local 1. The arguments are passed the other way round from what that comment describes. A local player whose opponent has no stars gets 0 and is scored as losing. I swap the two arguments so the local side gets 3 minus the opponent's stars. I don't change the `UpdateScores` parameter order, because other callers probably rely on it as it is.

While I'm in that file, I guard the interstitial call in the win handler against a null `AdsController.Instance`. A test run probably has no ads controller. The test starts a match, waits 16, checks that the opponent has 0 stars, then pauses. It checks that the stored Elo reflects a 3–0 win against an equal rating (533) and that the active scene is Main again.